In the Ubl21 component classes, assigning null to an optional property such as CompanyLegalForm or EmployeeQuantity still marks it as set. Later use then works through a null value. Assigning null should instead leave the property unset, so callers can clear a field just by setting it to null.

Each optional property's setter stores the value and sets its companion flag (for example _companyLegalFormSet) to true unconditionally. That includes null. A related class carries a comment saying a null assignment still sets the flag, after which SetInnerClass casts and calls through null, and callers must use a Reset method to leave the field out. So null in these setters leads to a failure later, not to an omitted field. I make the flag equal to value != null, which lets a null assignment clear it. I prefer this to throwing on null or leaning on the Reset methods, because it matches what a caller means by writing null.

The same pattern shows up across many component classes, so every such setter needs the same edit, and the outdated comment needs updating. One edge case: if a property is set and then assigned null, the flag goes back to false. Tests should check that assigning null leaves the property unset and that the field is left out of the output. A second test should check that a non-null assignment still marks the property as set.